Reloading the player save corrupts data. Each load makes the boost counts list three entries longer, so the saved counts drift out of their slots. The mission day comes back one higher than the stored value. The cash-rule store is never reloaded at startup. After a reload, every store should read back exactly what was saved.

Right now the loader seeds tempBoostNum with three zeros and then appends every saved "num" entry after them. A save made after one load already holds three entries, so the next load gives six, and getBoostNum(1) reads a padding zero instead of the saved value. My fix reads the saved entries in order, then pads with zeros only while the count is under three. That keeps the default of three slots that userData starts with, and it keeps indexes stable across any number of reloads. getMissonDay adds one to missonDay, but callers treat it as 0-based, so it should return the stored count unchanged. The startup loading block also never calls braleTecCashRuleData.loading_UserData, so cash rules are lost on restart. I'm adding that call next to the other store loads.

A test should save values across the stores, reset the engine, and reload. It should then check that the boost counts come back as 0, 2, 0 and that the cash-rule level survives. The mission-day change probably needs a check that callers expect 0 on the first day.